The calendar tab asks the server for the selected month but always the current year. After moving to a month in another year and refreshing, it shows the wrong year's events. It should fetch events for the month and year the user is viewing.

The events request builds its URL from contenidoId, then a month and a year. The month already comes from calendar.SelectedDate, falling back to DateTime.Now.Month when SelectedDate equals DateTime.MinValue. The year, however, is always DateTime.Now.Year. Picking January of next year and refreshing therefore asks for January of this year, so the event dots and the day's list come from the wrong year.

The fix is to give the year the same fallback as the month: use SelectedDate.Year when a date is selected, otherwise DateTime.Now.Year. This keeps month and year consistent and leaves the rest of the request and the parsing of the "data" field untouched. The same ternary now appears twice. Computing one effective date up front would be tidier, but a matching inline expression keeps the change small. A test should pick a date in the next year, refresh, and check that the event days returned are that month's days for that year.